RM_BiofeedbackTraining cannot be compiled until GarvoRio_Manager's biofeedback types are in the build, because the class mixes its game list into the core training data. The identifier, name, patient, evaluation flag and hardware should build on their own, with the game list kept apart until that dependency arrives.

Right now RM_BiofeedbackTraining imports GarvoRio_Manager and carries three members that use its RM_BiofeedbackGameGlobal type: the _biofeedbackGamesGlobal field, the BiofeedbackGamesGlobal property and CreateBiofeedbackGameGlobal, which returns a new instance on each call. Nothing else in the class needs that namespace. So the hardware, id, name, evaluation flag, patient id and Remove cannot compile without the GarvoRio_Manager biofeedback XML being part of the build, even though they never touch it.

I make the class partial and move those three members, along with the using, into a second partial file whose comment says it is kept apart until that XML is in the build. I prefer this to deleting the members or wrapping them in conditional compilation: callers still see the same class, and the split undoes cleanly later. The member signatures stay as they are. What still needs a look is whether the build includes or excludes the new file correctly. A test should confirm that the core properties build and behave on their own, and that CreateBiofeedbackGameGlobal still returns a distinct instance on each call when the split-off file is built.